The visitor waypoint shuffle in `cs_npc` has confusing variable names. Its parameter is called `array` though it is a list of waypoint transforms. The temporary in the swap is named as if it held a GameObject. I'd like clearer names that say what the values are, with no change in behaviour.

`f_array_shuffle` takes a `List<Transform>` and shuffles it in place. It walks `i` down from `Count - 2` to 1 and swaps each element with one picked by `UnityEngine.Random.Range(1, i)`. The first and last waypoints therefore keep their places, as the comment above the loop explains. It then returns the same list instance. The name `array` does not match the type. `tempGO` suggests a GameObject when the value is a `Transform`. So I'll rename them to `waypoints` and `swap`. I'm keeping the method name, since renaming it would touch every caller.

This is a rename only. The loop bounds, the `Random.Range` arguments and the swap order stay as they are, and the comment still describes the code. The method is private, so only callers inside this class could be affected. A caller that passes the argument by name would break, and I still need to check for that. A test should confirm that the returned list is the same instance and holds the same elements. It should also confirm that index 0 and the last index keep their waypoints, and that a list of fewer than three is returned unchanged.